The log parser in BattleData copies `logData.duration` and `logData.current_value` into locals named `value4` and `value5`, next to `value1` to `value3`, which really are generic values. Every use then reads as an anonymous slot, even though it means the remaining HP, the TP now, the state after a change, or the part index for a damage point. A comment even has to say "value4 (duration)". I want these locals named after the fields they hold, so the damage, heal, buff, state and energy branches are easier to check. Parsing, descriptions and graph data must not change at all.

Parse starts by copying fields out of logData into locals. `value1`, `value2` and `value3` come from the fields of the same names. The next two come from `logData.duration` and `logData.current_value` but are called `value4` and `value5`. After that, `value5` shows up almost everywhere. It sets `Maxhp[targetUnit]` on the frame-0 damage entry. It fills the "remain HP" text and the HP ratio in the damage and heal `Source` strings. It is cast to int for `Val` on the HP, buff and TP `ValChangeData` points. It is cast to `ActionState` for the after-state in the action-state and ChangeSkillState branches, and it becomes `Energy` on the `UnitCtrl` passed to `OnUnitTPChange`. `value4` is used once, as `addv.Part` for damage points.

The trouble is only readability. The numbered names suggest five interchangeable slots, so a reader has to go back to the top of the method to learn that `value5` is the current value, and the damage branch carries a comment that exists only to explain what `value4` is. I will rename the two locals to `duration` and `currentValue`. The other option the code points at is to drop the locals and read `logData.duration` and `logData.current_value` at each use. One damage line already calls `OnUnitHPChange` with `(int)logData.current_value`, so it is tempting. But that would make the long `string.Format` calls longer and break the pattern set by `value1` to `value3`. A short descriptive local keeps the call sites compact and still says what the value is. I will leave that one direct `logData.current_value` read alone, since changing it adds nothing to this rename.

The rename must not change any behaviour. Every cast stays the same: `(int)` for `Val`, and the `ActionState` casts for `nowState` and `afterStateName`. The ratio expressions stay `currentValue * 1f / mhp` and `currentValue * 1f / mhp2`, with an empty string when `Maxhp` has no entry. The order of format arguments stays the same, so each localized string still gets the same slots. `addv.Part` still takes duration for damage, and `addv3.Part` still takes `value3` for buffs. I will reword the damage-part comment so it no longer mentions `value4`.

Name clashes are the main risk. C# will not let a local shadow another local in the same method, though since C# 8 a lambda parameter may shadow a local. So before renaming I need to search all of Parse, including the branches I am not editing, for any existing `duration` or `currentValue`, whether as a local or an `out var`. The compiler would catch a clash, but I would rather know beforehand. I also need to check that no `value4` or `value5` is left in the method, for example in a branch further down.

The same kind of tidying, swapping throwaway names for meaningful ones, is being done in a neighbouring file (`finishLog`, `AddPoint`, `execTime`, `frames`). Those renames touch only locals and a local function, so nothing outside their methods should need to change. This rename is also local to Parse, so no callers are affected.

A test should confirm that behaviour is identical. For a damage log at render frame 0, `Maxhp` should get `current_value` and the initialize text should show it. For a later damage log, the description should end with the remaining HP, and the `ValChangeData` should have `Val` equal to the truncated `current_value`, `Part` equal to `duration`, and a `Source` that starts with the HP ratio. Heal, BufDebuf, SetEnergy and ChangeSkillState entries should produce the same `Val`, `Energy` and state names as before. Comparing the descriptions and graph points for a recorded log against output from before the rename would pin this down.